Under Mono, the GUI sign-in tests poison configuration for whatever runs after them. Once a test opens the Etsy sign-in form, which uses System.Web's HttpUtility, later reads of the tests' app settings in the same xunit app domain come back empty. Each sign-in test should leave the process's configuration as it found it, so that later tests still see their settings.

The SignInTests class runs in the "SqlServer" collection and drives the sign-in panels through StaGui. Under Mono, the first time anything touches System.Web, such as HttpUtility in the Etsy form, System.Web installs its own configuration system into ConfigurationManager. In xunit's app domain that replacement has none of the tests' app settings, so every test that reads ConfigurationManager.AppSettings afterwards gets nothing. The only public lever is to avoid System.Web, and the form itself needs it. So I capture the static configSystem field of ConfigurationManager by reflection when each test instance is built. I make the class IDisposable, and in Dispose I hand that object back through the non-public static ChangeConfigurationSystem method.

Capturing per instance rather than once statically means each test restores exactly what it started with, even if an earlier test already changed it. Both member names are Mono internals, so under another runtime GetField or GetMethod could return null and throw. That probably still needs a look if these tests ever run outside Mono. A test should pin down that after a sign-in test which opens the Etsy form, a later test still reads the expected app setting.